When the browser sends a POST to a Dropbox share_options page a second time before the first request is answered, the share header gets set once for each answer instead of once. Each share attempt should set the header only once, even if the page posts again.

The interpreter watches browser traffic. When a POST to a share_options URL gets a 200 answer, it probably calls SetShareHeader. It probably keys each answer to a pending request by URL. So two identical POSTs in flight yield two matching answers, and each answer triggers the header call. The duplicate comes from the page posting again, not from two real shares. The fix should treat a repeated, still-unanswered share_options request for the same URL as one pending operation. It should not just drop every answer after the first one, because a later, separate share of the same item still needs its header. I need to check how pending requests are tracked, and clear the entry on the first answer so later shares work.

The test opens the interpreter in the logged-in state. It sends the same share_options POST twice and checks that neither send is blocked. It then answers the URL with 200 twice and expects exactly one SetShareHeader call.